A GPS path with an empty leading column, like a blank Name field, loses its values: the data are read one column off. Also, a point at a half hour such as 06:30 gets the value for the start of its time step instead of a value between steps. Both should come out right, with a test proving it.

The CSV reader splits each line on commas with StringSplitOptions.RemoveEmptyEntries. A row like ",-5,20,06:30,2005-03-01" then loses its empty first field. The header still has "Name", so latIdx and the other indexes found with Array.IndexOf are one place off for every data token. Keeping empty entries (StringSplitOptions.None) keeps header and row aligned. A blank field may need a look wherever tokens get parsed, but Name is probably never parsed. Separately, the time blend between the two fields uses (currentHour - currentStepBeginHour)/step. That seems to work in whole hours, so 06:30 is probably treated as 06:00. I'll use (time - bound1).TotalHours so minutes count.

The drag-drop test will drop a row with an empty Name and the time 06:30. It waits until the pin reaches ObjectState.Initialized, then checks its value against Expected(-5, 20, 6.5) to three decimals. The hover text and the message list should stay the same.